The day-by-day voucher check always covers exactly 365 days from the period start. When the period contains 29 February, the last day of the year is never checked, so that day's vouchers are missing from the grid. It should cover every day of the year.

The show routine clears gridMain and then builds StartDate from clsStaticMember.STDT, parsed through getDateFormStr_British. It then loops a hard-coded 365 times, running seven queries per day, one per voucher type. The comment says plainly that the count is fixed "whatever the year length". In a leap year that means the pass for StartDate + 365 days never runs, so the last day is silently skipped. I want the count to follow the calendar.

Hard-coding 366 would overshoot in normal years. Instead I take the number of days between StartDate and StartDate.AddYears(1) and loop that many times. This gives 365 or 366, depending on whether a 29 February falls inside the period. A start on 29 February itself gets only 365 passes, because AddYears clamps the end to 28 February. I'll update the summary and the inline comment to match. A test should confirm that a period starting 1 April before a leap February gets 366 passes and that a normal year gets 365.